A parameter added to a device's parameter set with a type that the device description declares in its Types section does not get that type's members as sub-elements. Such parameters should expose their structure members the way parameters read with explicit components do.

Today AddParameter in the parameter set checks that the id is free, builds the Parameter and adds it, and that is all. Members only appear when the description lists Component children under the parameter itself. A parameter created programmatically with a declared structure type, such as a localTypes name, stays flat. The device is going to carry its declared types in TypeDefinitions, filled when the device is created. So AddParameter should look up stType there and, if found, call the shared DeviceDescription.AddComponents. That helper recurses into member types, so nested structures expand too. Placing it in AddParameter rather than in the reader covers both paths. The reader then calls AddComponents only when explicit Component children exist, which probably avoids adding the type's members twice, but that still needs a check.

The other need here is Parameter.SetParameterId. It copies the parameter and gives the copy and its components the new id. The set must then drop the entry under the old id and keep the copy. I'm adding an internal Insert that does RemoveParameter(parameter.Id) and then adds the copy. Because the copy already carries the new id, this probably clears any parameter that holds the target id, not the original. That needs a look before relying on it. Tests should show that a parameter of a declared type gets one member per Component, that nested types expand, and that an unknown type gets no members.